When a preset cannot be read from an amplifier, the program asks "Preset reading error. Retry?", but choosing Retry only shows the same question again. Nothing is re-read, so the only way out is Cancel, and the preset is lost even after the amplifier is answering again. Retry should read the preset again from the amplifier, so its data ends up in the configuration once the read succeeds. Cancel should still give up as it does now. This needs a test that pins the behaviour down.

In the preset reader, after its read attempts fail, a do/while loop keeps calling MessageBox.Show with RetryCancel until the answer is Cancel, and then returns presetData. Retry never leads back to a read, so the box is only a confirmation with two buttons that both end in failure. The fix is to show the question once: on Retry, call GetPresetData(devId, presetN) again, which gives a fresh round of attempts. On Cancel, return presetData as before, which is null on that path. I prefer calling the method again over wrapping the whole reader in a loop, because it reuses the existing read and error handling unchanged. The cost is one more stack frame per Retry, which only matters if the user keeps retrying without end.

The test drives this through the UI. It sets known bytes in the second amplifier's preset area from offset 11 onward, then stops that amplifier answering by changing its Id to 0x55. Connection errors are answered with Ignore, and the test starts the config read with a BeginInvoke on buttonConfig. It waits until 21 "Connection Error!" boxes have appeared. The comment counts them as three for the selector read, plus three for each of the preset's two reads, repeated three times. Then it brings the amplifier back and answers Retry.

The test then checks three things. The read completes. "Preset reading error. Retry?" appears exactly once among the new messages. PL[0].BinData from byte 11 in AmpConfig equals the amplifier's EEPROM. The finally block answers Cancel so the read cannot hang, restores Id 1 and the Yes answer, and reconnects, so later tests start clean.